Some methods in the CommonMethods image helpers store a value in a local variable only to return it or test it on the next line. These temporaries add noise and make the code harder to read. They should go, and behaviour must stay exactly the same.

Two spots in this file use single-use locals. In the image conversion path, the result of IsCmyk(inputStream) goes into decodeIssue, and that variable is read once in the if that triggers ConvertImageToRgb and re-reads the bytes. Inside IsCmyk, the first frame's Format goes into pfKind and is then compared with PixelFormats.Cmyk32. Neither local is reused or useful for debugging, so I will inline both: the call moves into the condition, and the method returns the comparison directly. The same cleanup is being done across the other CommonMethods partials, and this keeps them consistent.

Evaluation order and side effects do not change. IsCmyk is still called exactly once before the branch, and the decoder is still created with PreservePixelFormat and BitmapCacheOption.None. The comment above the branch still describes what happens, that the file on disk is rewritten as RGB, so it stays as it is. Tests that feed a CMYK image and an RGB image should pass unchanged. They should confirm that only the CMYK input is rewritten and that IsCmyk returns true only for Cmyk32 frames.